In the Settings page code-behind, the field holding the formatted licence expiry date is named licenseExpiryLabel, while licenseExpiryFieldLabel holds the actual caption ("Expires on" by default). The two names are easy to mix up, and the date field breaks the *Display naming its sibling fields use. Please give the date field a name that says it is the displayed value, with no change to what the page shows.

Settings keeps several display strings for the licence panel: licenseStatusDisplay, licenseTypeDisplay and activationStatusDisplay. Alongside them, licenseExpiryFieldLabel is the caption for the expiry row. ApplyExpiryDisplay sets that caption from detail.ExpiryFieldLabel and stores FormatLicenseExpiryDate(expiry) in licenseExpiryLabel. So the field named "Label" actually holds the formatted date value, and the real label lives in a field whose name differs by one word. That is a trap for anyone editing the markup or the expiry logic. Renaming it to licenseExpiryDisplay fits the sibling fields and separates value from caption. I keep licenseExpiryFieldLabel as it is, because that name is already accurate.

Every place that uses the field changes together. It is cleared in the initial reset, cleared again in the detail.IsDemoExpired branch, and assigned in ApplyExpiryDisplay. The comment there, saying monthly subscriptions keep the field null so the markup hides the row, needs the new name too. The component's markup probably binds to the old name and decides whether to show the expiry row from it, so I still need to check it and update it, or the build fails. Behaviour should not change. A test should confirm that a MonthlySubscription detail shows no expiry row, that a demo-expired detail clears it, and that other licence types show the formatted date under detail.ExpiryFieldLabel.